The algorithms file that closes gaps between polylines no longer builds against the consolidated Lorderia.Framework. Its "no intersection" check uses an enum value name that no longer exists, and its references to Manipulator probably do not resolve cleanly. It should compile again with the gap-closing behaviour unchanged.

The code computes an intersection between the end segment of the last polyline and another segment. Only when the result differs from IntersectionTypes.NoIntersection does it go on to require that both ends lie within tolerance of the meeting point. In the consolidated framework that "nothing found" value is spelled IntersectionTypes.None, so I compare against None. That is only a rename: the guard and the tolerance logic after it keep their meaning. Manipulator probably also resolves ambiguously now, since a sibling algorithms file gets the same alias. I add a using alias pointing at Lorderia.Framework.Shapes.Manipulator rather than fully qualifying each use, which keeps the call sites as they are.

Anything else still spelled NoIntersection in the project needs a look too. A test should pin down two things. Two polylines whose ends meet within tolerance still get joined. A pair whose segments do not intersect, or cross far from the gap, is left alone.